The example program that drives the code violation manager stops after creating, saving and deleting groups. It never touches the code violation grid, the case type grid or the lookup popup for code violation types. Anyone learning the applet from the example cannot see how rows are added, edited, deleted or linked, or what comes back when a code or case type is entered twice. I want the example to go on through these grids for one group, show the popup lookup, and print the rows each grid holds after the main steps, so its output documents the behaviour.

Today the example's run creates groups, saves group ZN and deletes group TMP, each through Step, which prints the step's result and the commands the host sent back, and Post, which echoes the posted value. Nothing in it opens a child node of the tree. So the grid handling of the manager is never shown: LoadGrid swapping in a grid, SaveGrid on added or updated rows, OnDeleteCVType, OnCreateCaseType, OnUpdateCaseType, and the CaseCVTypePopup lookup.

I'll add a section after the group work. It selects VCAT_ZN and raises LoadGrid. Then it posts two added rows to grCVTypes, one with code text and an effective date and one with only a description, and saves them. Next it posts ZN-100 again and saves it, so the output shows what a duplicate code produces. After that it edits ZN-200's description and deletes ZN-200. From the gcCode cell it raises the popup, selects ZN-100 in gdCodeViolationTypes and raises OnClickSelect. The popup applet closes with the grid state when a key is selected and sets the GridEntryMustBeSelected message otherwise, so selecting first is the path I want to show. Then it selects CCAT_ZN, links Housing, links Housing a second time and links Farm. Finally it updates the row keyed 1 with a 2021 effective date, which is probably Housing's case type id.

Step only prints results and commands, not the data, so I need a way to see the grid contents. I'll add a small Rows helper next to Post. It walks the GridState of a named grid and prints each row as column ID and value pairs, converting each value with Converter.CastToString. I call it after the first save, after the edit, after the delete and at the end of the case type steps. I considered asserting values instead. But this is an example meant to be read, and ManagerGridTests already pins the grid behaviour with assertions, so printing is the right fit here. Row values are built as Hashtables and joined with Select, so the file needs System.Collections and System.Linq imports.

Edge cases are what the example should surface rather than hide. The duplicate ZN-100 save and the second Housing link both belong in the run, because their responses are what a reader most needs to see. The tests suggest that an added batch is stored under the group as a whole or not at all, so after the duplicate save Rows should still show only the first two codes. I won't state the exact duplicate message in the text, because the output will show it. For grCVTypes I keep one GridState from s_host.Grid and post to it repeatedly. For grCaseTypes I fetch it each time. I should check that a kept GridState still reflects the grid after a save reloads it; if it does not, I'll fetch it again before each post.

Nothing else in this file needs to change. The behaviour itself is covered by the grid tests. What matters for the example is that every Step keeps running after a failing duplicate and that Rows prints the current rows rather than stale ones, so I'll read one full run's output carefully.